The asset screens and the sync code compare the asset mode against bare numbers, 12 and 14, in many places. Whether a screen loads details against the asset entity or the task, shows search controls, checks the asset tag, or picks the image sector type all depends on these literals. A reader has to rely on nearby comments to know that 12 means an asset and 14 means a task. I want these checks to name the section they mean, so the code explains itself and a mistyped number cannot slip in. Behaviour must not change.

This detail fragment decides nearly every branch by testing this.AssetMode against 12 or 14. In OnCreateView, mode 12 loads DOption and DText against AssetEntityID, and any other mode loads them against the task. Search controls appear for mode 14 or when IsAssetSectionInTask is true. The type list is always fetched with 12. The asset-tag check in the update path and in the refresh path runs for mode 12, or for mode 14 inside a task, and in the latter case uses ParentAssetId. RefreshAssetData branches the same way. The sub-menu handler starts at mode 12 and switches to 14 for a location. Case 50 keeps a local _mode set to 14 only so it can pass it to GetSelectItemDetail.

The numbers are not wrong, but nothing ties them to a meaning. Comments such as "In mode 12 the detail rows belong to the asset entity" carry the meaning instead. The same literals are also passed as the section argument to AssetData calls like GetTypeValue, GetItemIdByName, UpdateMobileAMData and SetAssetSearchTerm. So each 12 here is really "the asset section" and each 14 is "the task section", used both as a mode and as a parameter. I plan to use the AssetSections enum and cast its Asset and Task members to int wherever these values appear. Before I rely on it, I need to confirm that Asset is exactly 12 and Task is exactly 14. These values very likely travel to the database and the server, so the numbers themselves must stay the same.

I am keeping AssetMode as an int and casting at each comparison, rather than changing the property or the AssetData signatures to take the enum. The mode arrives through an Intent extra with GetIntExtra, and it flows into many AssetData and AssetManager methods that take an int. Changing all of those methods would be far wider and riskier than naming the constants. The cast keeps every call site's type unchanged. In case 50, the local _mode adds nothing once the value has a name, so I pass the enum value inline.

Most of this is mechanical, and the risk is getting a mapping backwards. In the sub-menu handler, _mode becomes Task for a location, but the UpdateMobileAMData, GetItemValue and SetAssetSearchTerm calls right after it stay on Asset. I must keep them on Asset and not follow _mode. In the tag check, GetTypeValue and GetItemIdByName always use Asset, even when the branch was entered because the screen is in Task mode inside a task. I must keep that too. The update path and the refresh path repeat almost the same logic, so both need the same edit. The refresh path still assumes df is not null, and that stays as it is. Several comments still say "mode 12" and "mode 14". They remain accurate, so I may leave them.

The same literals appear in other files, and those should be converted together so the codebase is consistent. The photo and video screen tests AssetMode against 12 for the default photo and the video limit, and uses 12 as the Intent default. The sync code uses sector type 12 and downloads details with GetAMDetail(12). It also uses 14 for task images in GetAssetImageMemo and UploadAMImg. A search for other bare 12 and 14 comparisons against the mode is still needed, to catch places I have not covered.

A test should pin the enum values themselves: Asset equals 12 and Task equals 14. That is the contract that keeps this change behaviour-neutral. Beyond that, one check should confirm that a screen opened in asset mode loads details against the asset entity. Another should confirm that a task-mode section inside a task still validates its tag against the parent asset. Both should behave exactly as they did with the literals.